Several controls and helpers save the data server's active index order by calling OrderInfo with a bare literal 5, then restore it after a seek. Nobody reading that call can tell which order-info value it fetches, or that it is meant to be the order name. We want these calls to ask for the order name in a way that reads clearly everywhere they occur.

In XMasterSLE, each of the three lookup paths stores the caller's order with cIdxOrd = (string)oCtrlFile.OrderInfo(5). It then switches to cCdxOrder, seeks with Val of TextValue (or with cAccno in the second path), and later puts the saved order back. The behaviour is correct, but 5 is a magic number. The reader has to know that it selects the name of the current order. The same idiom appears in XMasterACC, XPctCodeSLE, XPctCodeLFN, XDCodeSLE and XDNumberSLE, in the ZipCodes helpers such as XOpnDate, and in the GlaKsh account-type lookup. So the fix should be made everywhere at once, not file by file.

I'll pass XSharp.RT.Functions.DBOI_NAME, the runtime's named constant for this order-info query. I'm using it instead of a local constant so the code names the same definition the runtime does. If DBOI_NAME equals 5, as the current code assumes, nothing changes at runtime: the string cast, SetOrder and Seek calls stay the same. I'll use the fully qualified name because the files import the runtime under different aliases (RtFunc, RtFn, RT). A build plus the existing lookup tests should be enough. One useful check is that after a getter runs, OrderInfo still returns the caller's original order name.